The PSM_KADASTR_POLY_BUFFER_2 command reads a cadastral extract from the clipboard. Some extracts do not repeat point 1 before a parcel's end marker. Each parcel should still end at its marker and become its own polyline with no lost or merged vertices. This case needs a test.

The nearby test feeds the full clip005_kadastr.txt extract through the clipboard and only checks that every polyline comes out Closed. In that file the row just before each "Государственный…" end marker repeats point 1. That repeated row may be what the parser relies on to close a parcel, or the marker may do it; I still need to check which. If only the repeat closes a parcel, an extract without it could join two parcels into one polyline or keep vertices from the wrong parcel.

I don't want a second example file that can drift out of step with the first, so I build the variant in the test from the same file. I drop every line whose next line starts with "Государственный". The i + 1 == l.Length guard keeps the last line and stops l[i + 1] from reading past the end. I assert the exact vertex strings through Pts, not just Closed. That proves the command makes exactly two polylines: a four-vertex rectangle and a three-vertex triangle, with no duplicated closing point and nothing carried from one parcel into the next.